The Oki sXP2 event controller does not build against the current helper and subscription APIs because its calls pass the cancellation token under a parameter name those methods do not accept. It should compile again while cancellation keeps reaching the session lookup and event re-subscription.

This controller gets its Oki session in OnBeforeAction by blocking on OkisXP2Helper.GetSessionHandler with GetAwaiter().GetResult(). On the subscription-end event it awaits OkiSession.EventSubscriptionManager.Subscribe. Both calls pass this.Cancellation as the named argument cancel:. That name probably no longer matches the declared parameters, so neither call compiles. The sibling code that builds a session runs into the same problem, and the MapFolder callers elsewhere have the same kind of naming mismatch.

I'll pass the token by position instead of switching to another named form. That way these call sites stop depending on whatever the parameter is called. For GetSessionHandler, the token comes after one more optional parameter, so I'll give it null explicitly. I still need to check that null means the same thing as leaving that parameter out. The blocking wait and the Success result stay as they are. A build is the main check. Beyond that, a test should confirm that cancelling the controller's token still cancels both the session lookup and the re-subscription.